In the boss job tests, the ginseng tests that need a partner each build one by hand. They spawn a second ginseng and wire both `partner` fields in three separate lines. This is repeated in at least two tests, and it is easy to wire only one direction by mistake. I want a single, clearly named way for a test to get a mutually partnered ginseng, so new partner scenarios stay short and correct.

Right now the ground-smash test and the later test that sets `partner.Hp = 0.5f` both do the same thing. They call `Host.Ginseng(at)`, assign `ginseng.partner = partner.transform`, then assign `partner.partner = ginseng.transform`. The partner positions differ, (40,0,0) in one and (0,10,0) in the other, but the wiring is identical. If someone copies it for a new case and forgets the back-reference, `Ginseng_Behavior` probably behaves differently in a way that is hard to spot, because the first ginseng sees a partner but the partner doesn't see it.

I'll add a small static helper next to `GinsengStage`. It takes the existing ginseng and a position, spawns the second one through `Host.Ginseng`, links both directions, and returns the partner. I'm not folding the partnering into `GinsengStage` itself. Other tests presumably use it for a lone ginseng, and the partner's position varies per test. Both call sites keep their own position and keep any later tweaks like setting Hp, so their behaviour shouldn't change. The helper only runs after `Host.Reset()` and `GinsengStage`, same as before. No new assertions are needed. The existing tests continuing to pass, with the same setup order, is what pins this down.